Several public names in the UCS libraries are misspelled: the phone-notification states ConideringToCall and CalledFuiled, the error property EditDescreption, and the monitor flag IsExtentionFormat. They make the code harder to read and search. Correct the spellings everywhere without changing any numeric value or behaviour.

The relay service code compares jsonNotification.PhoneNotificationType against enum members whose names contain typos. When the type is CalledFuiled it sets newType to the same value. The enum itself assigns 100 and 300 to the misspelled members. Renaming them to ConsideringToCall and CalledFailed keeps those numbers, so serialized values stay the same. Whether anything reads these by name, for example through string enum conversion or config, still needs a look before I commit to a plain rename. Keeping the old names as obsolete aliases is an option, but that would leave the typos in circulation, so I prefer a clean rename.

The same cleanup covers EditDescreption and IsExtentionFormat. Their callers in the BadRequest message builder and GetMessageCD have to be updated together with them, or the build fails. A test should confirm that the renamed enum members keep their values of 100 and 300. It should also confirm that the relay logic still maps CalledFailed to itself.